In multi-selection, an item whose selected revision matches no entry in its BOM revision list is left with a null BOM effective revision on first use, or a stale one from before. Such items should fall back to the tip revision, as a single selection does when nothing is chosen.

In multi-selection, the loop over m_itemRevisionToContentList walks each ContextInfo's list of BOMEffectiveRevision entries. It assigns contextInfo.bomEffectiveRevision only when an entry's ItemIterationId equals the selected item revision's IterationID. If no entry matches, the field keeps whatever it held before. On first use that is null, which probably causes a failure or empty content further on. Otherwise it is stale and belongs to an earlier choice. Single selection falls back to entry 0, the tip, and the two paths should behave the same.

The simplest fix is to seed contextInfo.bomEffectiveRevision with bomRevList[0] before the matching loop, so that a match overrides it. This needs no flag or second pass. It assumes each list has at least one entry, and I should check how the lists are filled to confirm that. The comment must describe the new fallback. A test should pin down three cases: a match picks the matching entry, no match picks entry 0 even when the field was null, and a stale earlier value gets replaced.